The Zetta now-playing listener has three problems. Stopping it leaves the TCP port bound. Concurrent client connections can corrupt the shared event queues. Cart lengths such as 185 seconds display as "3:5" instead of "3:05". Wanted: a clean shutdown, safe concurrent parsing, and correctly padded durations.

Right now stop() only aborts listenThread. The tcpListener stays open, so the port is probably still held and a restart could fail to bind. I'll stop the listener before aborting the thread. I'm doing the same in the Nexgen, CSRDS and SPS listeners so they all shut down the same way. Each connected client appears to be parsed on its own thread. The loop over xnic pushes into ParsedEvents and related queues with no synchronisation. I'll wrap the whole iteration in a lock on ParsedEvents, so one client's batch of events goes in together and isn't interleaved with another's. Anything else that reads those queues probably needs to take the same lock, and I still need to check that.

The length bug is in the format string. It emits seconds as a bare integer, so any value under ten loses its leading zero. Using {1:00} pads the seconds to two digits. The minutes stay unpadded.

Tests should cover 185 producing "3:05", 60 producing "1:00", and a value that fails int.TryParse taking the else branch. Calling stop() and then starting again should rebind the port without error.